The folder-selection dialog (seleccionarCarpetas) shows its messages through the WPF message box, while the rest of the application uses the Windows Forms one. This makes the dialog look and behave differently and keeps a WPF dependency in a Forms program. The range-error warning is also in the wrong language for two settings: users with Idioma 1 get German and users with Idioma 3 get Spanish. The dialog should use the same message box as the other forms, with unchanged captions, buttons and icons, and each language setting should get its own text.

Right now every message in seleccionarCarpetas goes through System.Windows.MessageBox with MessageBoxButton and MessageBoxImage. This covers the three I/O catch blocks in the loading routine (directory not found, file not found, general IO exception, each shown with the Error image before returning False) and the two places that reject an invalid number range. The newer forms, such as nuevaViscosidad, call the Windows Forms MessageBox.Show with MessageBoxButtons and MessageBoxIcon. This dialog is the odd one out and probably the main reason the project still needs the WPF presentation assembly.

The swap itself is mechanical. The Error image becomes MessageBoxIcon.Error, Information becomes MessageBoxIcon.Information, and OK becomes MessageBoxButtons.OK. Message texts and captions stay exactly as they are. I use the unqualified MessageBox so the call resolves to the Forms type, as it does in the other forms. I leave the catch-all Exception branch as it is: it still returns False without showing anything. I don't add a helper to wrap these calls; seven direct calls match the house style better than a new abstraction.

While editing the Idioma branches I noticed the texts are crossed. Idioma 1 carries the German sentence and Idioma 3 the Spanish one with the caption "Información". The English text under Idioma 2 is correct. So Idioma 1 gets the Spanish text and caption, and Idioma 3 gets the German text with the caption "Information". The second validation path, around the cbxHasta check, has no language switch and always shows the Spanish message; I only change its message box type. As the existing comment says, any Idioma value other than 1, 2 or 3 shows no message, and in every case cbxDe and cbxHasta are cleared. That behaviour stays the same.

I still need to confirm that nothing else in the project uses System.Windows before dropping the reference, and that the project-level imports make MessageBox resolve to System.Windows.Forms. A test should pin down three things. First, with Idioma 1 an invalid range produces the Spanish text under "Información". Second, Idioma 2 gives the English text and Idioma 3 the German text, all with the Information icon and an OK button, and both combos end up empty. Third, each I/O exception path shows its caption with the Error icon and returns False.